The doc comments on the drawn 2000-ruble sign frames say too much. They repeat what the drawing code already states: the front and angled sizes in sign units, the colour of each part, the exact PNG paths, and the fact that no real note was at hand. Copies like these drift once the geometry or output changes, and they make a small helper slow to read. I want each summary cut to what a caller needs to know: what the method produces, what its flags mean, and anything the code does not make obvious. Frames and behaviour must stay exactly as they are.

SignCheck2000Frames draws the sign in the geometry Rub2000Scanner reads. It has a plate under a band, a line out to the right, a bar on the left, and a stripe placed at a fraction `stripe` between g.Top and g.RightLineY. Its comments repeat much of this. The class summary spells out "dark", "light" and "yellowish", which the colour fields Plate, Band, Line and LeftBar already hold. It also gives the 60x44 and 68x40 sizes, which live in the geometry. PixelsPerUnit has a summary that adds little beyond its name. Write gives full "*.png" paths and describes isStripeMoved twice. DrawWindow's summary restates its own parameter name. Every fact repeated like this is another place to edit when a size or colour changes, and the sizes are also built into the cascade setup, which is probably being simplified alongside this.

So I shorten the comments rather than move the facts elsewhere. The class summary keeps the list of parts and the one idea a reader cannot get from the pixels: on a genuine note the stripe's height moves when the note is tilted. I drop the unit sizes and every colour word but the band's "dark". For Write, I keep that it writes count frames to folder/front and folder/angle, and that isStripeMoved means a genuine sign. For DrawFrame, one line: paper, guilloche and print, with the sign near the middle placed and sized by seed. For DrawWindow, I keep "drawn 8 times larger and shrunk", because k = 8 * pixelsPerUnit is not self-explanatory. The inline note on the band and line becomes one line. It still says why they run past the plate: so a window found a little off still finds them where it looks. Without that reason the Margin overrun would look like a bug. The PixelsPerUnit summary goes.

One option is to turn the dimensions into named constants in place of the prose. That would change code in a comment-only cleanup, and the geometry is probably already where the sizes are defined. Another option is to leave the long comments alone. But the sibling 200-ruble frames class is getting the same trimming, and the two helpers should read alike.

Nothing executable changes. The Box calls, the colours, the Margin overrun and the per-seed placement all stay as they are. The only check is that the project still builds and the existing SignCheck frame tests still pass unchanged, since they compare behaviour that this work does not touch. I also make sure no shortened sentence now says something false about the code.